The scripts that hold a reference to the shared GamePlay controller give it different, misleading names. The timer calls it timeupfunction, and the trolley and car scripts call it player_State. The reference should carry one consistent, descriptive name everywhere, so readers immediately see it is the GamePlay instance.

In the timer class, the private field holding the GamePlay component is called timeupfunction. It is found once in Start through FindObjectOfType. Update uses it to read timeType, which decides whether timeLeft decreases or increases, and to call getMoreTimePanel once timeLeft reaches zero or below. The name suggests a single callback rather than the whole game controller. JointTrolly and CarGameplay have the same problem with player_State. Renaming the field to gamePlay in all three classes makes it match the type. Behaviour stays the same: the lookup and every access are unchanged apart from the identifier.

The field is private in each class. That means every use has to be updated in each file, but nothing outside those files should break. I still need to check the rest of each class for any remaining references to the old names. Because the field is private and not marked serialized, no inspector data should be lost. No new test is needed. The project compiling cleanly and the timer still decreasing or increasing as before is enough.